The platform service clients (account, authentication, discovery, S3 image, compile, product, deletion managers) are constructed by endpoint configuration name, and that only works when the name is defined in the application's configuration file. They need to work without those config entries. The same names and addresses callers already pass should keep working, so calling code does not have to change.

Today each generated client, such as AccountManagerClient, has three string-name constructors. They pass endpointConfigurationName, and in two of them remoteAddress, straight to the ClientBase constructors. Those constructors look the name up in the system.serviceModel client section, so a missing or mismatched entry fails at construction. The clients also have a constructor that takes a Binding and an EndpointAddress directly. I route all three name-based constructors into that path by building the binding and address in code through a shared Discovery.EndpointConfiguration helper.

When only a name is given, the helper supplies both Binding(name) and Address(name). When a string address is given, I pass it to Binding so the binding can follow the address, probably to pick transport security from the scheme, and wrap it in an EndpointAddress. When an EndpointAddress is given, I pass remoteAddress.Uri.AbsoluteUri to Binding and keep the object unchanged. I apply the same edit to every client so they behave alike. The helper still has to handle unknown names and https versus http. A test should construct each client by name with no config present and check the resolved address and binding.